Smiles with a limited count are not enforced on the server. A player can send an emoji that has a nonzero CountDefault without owning any. The smile still takes effect, still counts as a player action for quests, and still reaches its target, because the failed inventory deduction is ignored. For smiles aimed at another object, the charge only happens when the receiver is a player, and only after the effect has already run. A client can also send a smile that names another player as the sender. Limited emojis should be spent before anything happens, and smiles should be accepted only from the sending player's own connection.

In the smile message handler, the code looks up the sender and receiver from `NetObjects` and then splits on `msg.NonPlayer`. In the non-player branch, it records a `PlayerActionSendSmile` first. Only after that, if the emoji's `CountDefault` is above zero, does it call `EjectResource` and sync the inventory. The boolean that `EjectResource` returns is discarded. In the other branch, `_effectsManager.ProcessEffect` runs first. The charge sits inside the `NetworkObjectTypes.Player` case of the receiver switch, after the action has been recorded. So a smile at a bot or any other non-player receiver is never charged, and an empty inventory never blocks anything. The lookup of `sender` can also return null, and that would throw on `sender.NetId`.

The cause is ordering plus the ignored result. My fix is to spend the emoji first and bail out if that fails. In the non-player branch I move the eject ahead of `AddPlayerAction` and return when `sender` is null or `EjectResource` returns false. In the receiver branch I charge right after fetching the emoji and before `ProcessEffect`, whenever the sender's `GetNetworkObjectType` is Player and `CountDefault` is above zero. I delete the charge inside the switch so nothing is taken twice. I considered leaving the charge in the switch and only checking the return value there. I rejected that because the effect would already have been applied, and non-player receivers would still be free.

Separately, I add a check near the top of the handler. If the resolved sender is an `IPlayer` but `msg.SenderNetId` differs from `netMsg.conn.playerController.netId`, the message is dropped. Non-player senders such as bots keep passing through, since the check only applies to player senders. I still need to look at how bot-originated smiles reach this handler, to be sure they never arrive with a player's id. The `Debug.Assert(senderObject != null)` stays as it is.

Edge cases: an emoji with `CountDefault` of zero or less must still be free and must not touch the inventory. A failed eject must leave no trace at all: no effect, no recorded action and no inventory sync. The sync goes out only after a successful eject. The cast to `Player` for `connectionToClient` relies on the sender being a real `Player`. That holds once the null check has passed, but it is probably worth keeping in mind.

Existing tests that smile with limited emojis will now fail unless the player owns them. The quest test that smiles emoji 107 three times at object 902 needs three of that emoji placed in a free inventory slot beforehand. New tests should cover four things. First, a limited smile with an empty inventory changes no quest state. Second, owning exactly N lets exactly N smiles through and the count drops to zero. Third, a smile at a bot is charged. Fourth, a message naming another player as the sender is ignored.